The player animation code is full of bare numbers. The per-state sprite tables list raw image indices such as 9, 10, 25 and 28, so nobody can tell which picture each entry means, and one reordered image list would quietly break every animation. The rule that each sprite is held for 5 frames is also written as a literal in several places: the frame lookup, the skip at the start of a swing, and the serve length. I want these tables to say which sprite they mean, and the hold time to come from one shared setting, with no visible change in how players animate today.

Today `stateSprites` holds two tables of integer arrays, one per `position`. Each is indexed by `State` and holds raw indices into the player sprite sheet. `currentSprite` takes `framesOnState / 5`, wraps it with modulo over the array length, and returns that entry. The same 5 turns up twice more. A swing starts with `framesOnState = 5` so the first swing sprite is skipped. The serve sets `inStateUntil = game.frames + 5 * stateSprites[0][...].Length`, which covers one full pass of the serving animation. None of these numbers explains itself. The comments have to say what 5 means, and nothing in the tables says that 25 is a waiting pose and 16 a left-hand hit.

The numbers in the tables should become names from the image side. I plan to use an enumeration of player sprite indices in `Images`, along the lines of the `panelsInd` enum the advantage panel drawing is moving to. That gives entries like `upWaiting1`, `downServe0`, `upHitLeft2` and `groundHitRight`, each cast to int. The arrays keep their shape and their order, including the repeated entries that set timing inside an animation. Examples are the eight-step waiting loop and the served-ball sequence that holds the middle serve sprite four times. The int arrays stay as they are rather than becoming arrays of the enum. That way `currentSprite` and whatever consumes the index do not need to change. One enum member is spelled `droundHitLeft`. That spelling is unclear, and I reference it as it is.

The frame hold should come from one named constant in `MainForm`, next to `wantedFramesPerSec`, which the cheering and hit-window code are starting to use in place of 30. The non-player character's `currentSprite` in another class has the same `/ 5`, so it should read the same constant. Otherwise the two animations could drift apart if the value is ever tuned. The comments should name the constant but keep the worked example (12/5 = 2) so the arithmetic stays easy to follow.

On edge cases: the lookup uses integer division, so the constant must stay a positive integer, or the lookup divides by zero. Starting a swing at `framesPerSprite` still lands on the second sprite for any positive value. The swing's `inStateUntil = game.frames + 10` stays a literal and is not tied to the hold time. I leave it alone here but note that it stays a plain number. The serve length still reads table 0. That relies on both position tables having the same served-animation length, and they both still hold six entries.

The mapping has to be exact. For the first table, the run entries are 9,10 and 11,12. The waiting loop is 25,25,24,24,26,26,24,24, which becomes `upWaiting1` twice, `upWaiting0` twice, `upWaiting2` twice and `upWaiting0` twice. Serve is 0,1,2. The right and left hits are 6,7,8 and 16,17,18. The dives are 20 and 19. The second table mirrors this with 28/27/29 for waiting, 3,4,5 for serve, 21,22,23 for the right hit and 13,14,15 for the left hit. This only holds if each enum member's value matches the old literal, and that needs checking in `Images`.

A test should compare every entry of both tables against the former integer sequences. That pins the enum values and the ordering in one go. It should also check that `currentSprite` returns the third sprite at `framesOnState` 12 for a three-sprite state. Finally, it should check that a serve lasts 30 frames while the constant is 5.